The scene built in code for the main scene is incomplete. Nothing is set up for the start-up fade, so the overlay that should fade out when the application starts does not exist. The drawing editor has no on-screen panel for saving changes or leaving without saving. Leaving the drawing editor state also does not turn its camera off again. The built scene should have the start fade overlay and the drawing editor's floating panel with its two actions, and its camera should switch off on exit, so that the scene behaves like the authored one.

Right now MainScene builds the UIManager with its remote data service and exit button, but it never gives it an InitFade. Whatever drives the start fade probably finds nothing to fade. For the drawing editor, the builder creates its camera and the DrawingRoot and shares that root with DrawingEditorCamera. It never creates a UIDrawingEditor, though, so drawingEditor.drawingEditorUI stays unset. On exiting the DrawingEditor state, the builder calls drawingEditor.ExitDrawingEditor, but it never deactivates the camera that the enter listener turned on.

I'll create a UIFade panel named "InitFade" under the canvas, assign it to uiManager.InitFade, and add an "Overlay" Image to its fadeImg list so the fade has something to change. Next, I'll create a "DrawingEditorUI" panel as a UIDrawingEditor, assign it to drawingEditor.drawingEditorUI, and give it two buttons, one wired to SaveDrawingChanges and one to ExitDrawingEditorWithoutSaving. Both go through the existing Panel and Button helpers to match the rest of the file.

For the exit listener, I'm swapping ExitDrawingEditor for deactivating drawingEditorCamera, which mirrors how the enter listener activates it. I still need to check what ExitDrawingEditor does and whether exit is now reached through the UI's save and discard actions. If it is, calling it again on state exit could run cleanup twice. I also need to confirm that fadeImg is a list that already exists on a fresh UIFade, and that ordering under the canvas puts the overlay where it should be.

A test should build the scene and then check that uiManager.InitFade has one fadeImg entry and that drawingEditorUI is assigned with its two buttons. It should also enter and then exit the DrawingEditor state and check that the camera ends up inactive.